The stage scroll-select panel has some noisy code: a numeric cast in the page-scroll amount calculation and explicit type arguments on prefab instantiation calls that appear to add nothing. Please tidy these spots so the code reads cleanly and matches the rest of the project, without changing how pages scroll or how stage icons are built.

GetAmountOfPage turns a page number into a normalized scroll position. It multiplies (page - 1) by the cell stride (cellWidth + cellSpace), divides by the scrollable span (contentRectWidth - viewWidth), and clamps the result with Mathf.Clamp01. The leading (float) cast on the int page offset only matters if everything else in the expression is integral. I need to confirm that cellWidth and cellSpace are declared as float, and probably contentRectWidth and viewWidth too. If the stride is float, the int is promoted anyway and the cast is redundant. If all of them are ints, dropping the cast would turn this into integer division and snap the scroll to 0 or 1, so I keep the cast unless the declarations show floats.

In the page-building loop, Instantiate<GameObject> is called on StageBigPrefab and StageIconPrefab. The generic overload infers T from the argument, so the explicit type argument is redundant as long as both prefab fields are typed GameObject. The return type and the later SetParent and GetComponent<StageIcon> calls stay the same. A quick check should confirm that a middle page still maps to the same scroll amount, and that 14 levels still give pages of 6, 6 and 2 icons.